The time-formatting code in the EDD data types computes hours, minutes and seconds using bare literals (3600, 60). These magic numbers should be replaced with named values. That makes the unit conversions self-explanatory and keeps them in line with the other date/time code being cleaned up the same way.

The formatter derives hour, minute and second from _Value, which counts in units of _ciFractionSize per second. Hour divides by 3600UL times _ciFractionSize. Minute divides by 60UL times _ciFractionSize. Second is the whole seconds minus minute * 60. Minute is then reduced by hour * 60. The literals mix two meanings: seconds per minute and minutes per hour. So 3600 is really their product. I'll express each with a named constant, _ciSecondsPerMinute and _ciMinutesPerHour, the same way the date code is moving to _ciDateTypeYearBase, _ciDayPerYear and int.MaxValue/MinValue.

The arithmetic must not change. The constants need to be declared with the existing class constants. They should probably be unsigned or ulong, so the divisor keeps the ulong promotion that 3600UL and 60UL gave. I'll check the types before building, because the int multiplication in the second and minute lines must still compile. A test should format a value just over an hour, with nonzero minutes and seconds, and confirm the output is unchanged.